The base class for table registration screens still calls the row-layout helper by its old name, while the rest of the screens use the shared helper's current name. Until they match, the project does not build, and every registration screen derived from this class is affected.

Today the constructor of Cadastro_Tabela builds the code row by passing pnl_Campos, the "Código" caption, txt_Codigo and lbl_Cod to Linha. Campo does the same through Linha for each column's control plus any controls beside it. The newer forms, such as frm_Conferencias_Produtos, lay out their rows by calling Linha_Tela with the same shape: a panel, a caption and a ParamArray of controls. So the helper's name is Linha_Tela now. It was probably renamed because "Linha" is too generic and easy to collide with a local or field name. I will point both calls here at Linha_Tela and keep the arguments as they are. I could add a forwarding Linha alias instead, but two names for one helper would let callers drift apart again.

I still need to search the project for any other caller of the old name. The Concat in Campo already produces a Control array, so it fits the ParamArray directly. A test should build a derived screen and confirm two things. First, the code row shows lbl_Cod beside txt_Codigo. Second, each Campo row shows its caption, its control and the extra controls, in that order.